The form helper code carries near-duplicate accessors with a trailing "2" in their names, such as GetControlName2 and GetGridRowCount2, next to the ordinary accessors for the same things. The combo drop-down and clear handlers, the date-picker handler, and the save path that stamps CreateMan all call these suffixed variants. Nobody reading the code can tell whether the "2" means different behaviour, which makes the handlers harder to follow and to change safely. The form code should use one consistent accessor for a control's name and one for a grid's row count, with behaviour unchanged.

Right now cmb_DropDown finds its companion grid by joining LoadString(774) with GetControlName2 of the BaseCheckComboBox. It checks that key with ContainsControlKey on the contentPanel controls and then fetches the BaseDataGridView under the same key. After that it has three loops over the grid, each bounded by GetGridRowCount2(context.Grid). The first loop matches tag rows through the filter's oddly named ColumnIndex. The second clears every tick when a multi-select has no row array. The third compares each row's ExpectedValue cell against the control tag. The clear handler, the caption check against LoadString(56064), FillFormCombo, and the date-picker's SetRowValue calls all key off GetControlName2 as well.

The problem is the numbered names, not any known wrong result. A "2" suffix hints at a second behaviour, so a reader has to go and check whether GetControlName2 differs from a plain name lookup before trusting the key that cmb_DropDown builds. I want these call sites to read the control name through GetControlName and the grid row count through GetRowCount. That way the lookup key, the column passed to SetRowValue, and the loop bounds plainly mean "this control's name" and "this grid's rows". Before switching, I still need to confirm that GetControlName returns exactly what GetControlName2 did. If it returned something else, the ConcatStrings key would stop matching the grid's registered name and the handler would return early without ever filling the grid.

I could leave the "2" helpers in place and add comments saying what they do. That keeps two names for one thing, though, and the next caller still has to pick one. I could also wrap the old helpers in forwarding shims. That hides the duplication rather than removing it. Pointing every caller at the single accessor is the smallest change that actually removes the ambiguity, so that is what I'll do.

This is not limited to one file. The save code that stamps CreateMan compares GetControlName2(GetBaseForm(bc)) against "OK" and "ERROR", so it needs the same switch. Other forms probably call the suffixed helpers too. I'll search the whole project for GetControlName2 and GetGridRowCount2 and update every use before deciding whether the old definitions can be deleted. Leaving one caller on the old name would keep the duplicate alive.

The edge cases sit where the result feeds a key or a bound. If the row count differed even by one, the first loop would test the wrong rows, the clearing loop could miss the last row or step past the end inside GetGridRowAt, and the ExpectedValue comparison might never find a match. The empty-grid early return in cmb_DropDown should behave the same as long as the count agrees. The CreateMan stamp depends on the form name comparing exactly equal to "OK" or "ERROR", so any change in the name's form would start or stop stamping the creator.

A test should open a BaseCheckComboBox drop-down on a form whose companion grid exists. It should check that the grid is found and that rows named in the tag come out ticked. A second case should cover a multi-select with no row array and check that every row's tick is cleared. A third should cover a single-select and check that the row whose ExpectedValue matches the tag is selected. I'd also save with the form named "OK" and with an ordinary name, and confirm CreateMan is stamped only for the ordinary one. Finally, I'd clear a date picker and check that its column receives DBNull.